The document-group attribute configuration does not build against the current attribute and XML-config types. It passes a `required:` named argument to the `DocGroupAttribute` constructor and uses member names such as `AttributeType.Date`, `AttributeType.MultiParagraph`, `XmlConfig.ValueTypes.IndentedParagraph` and `XmlConfig.ValueTypes.Default`, which do not match what those types declare. Several structure-element definitions have the same problem. The configuration should compile again and produce the same list of fields as before: the same order, the same flags and the same XML export. Until then, the add-in cannot be built.

The method builds the list of document-group attributes in a fixed order. It starts with place, then covers document type, date, issuing body, case reference, file signature, addressee, number, regulation subject, agreement party, legal basis, decision and signature, then the draft date and draft number, followed by the signature's part fields. Each one gets its sort order from `sortOrderIndex++`. All but one of the `DocGroupAttribute` calls pass a `required:` named boolean right after the sort order. Some also pass an `AttributeType` of `Date` or `MultiParagraph`. The XML configs for the legal basis and the signature use `XmlConfig.ValueTypes.IndentedParagraph` and `XmlConfig.ValueTypes.Default`. These names do not match the declarations the code has to compile against. The constructor's boolean parameter is `attrForAllDocuments`. The attribute types are the lowercase `date` and `memo`. The value types include `formattedText` and `text`. The build therefore fails at these call sites.

The same mismatch shows up in the structure-element definitions. Examples are `NumberingTypes.Disabled` versus `BrakNumerowania`, `ParElemType.TEXT` versus `characters`, and `NextElementType.Any` versus `newElement`. So this is a naming problem across the project, not something local to this file. In this file I only touch the call sites. I rename `required:` to `attrForAllDocuments:` and map each enum member to the declared one: `Date` to `date`, `MultiParagraph` to `memo`, `IndentedParagraph` to `formattedText`, and `Default` to `text`.

I could drop the named argument and pass the boolean by position. That would compile, but it would hide what the flag means, and the name matters here. `attrForAllDocuments` says the field applies to every document in the group. That is not quite the same as "required", so keeping a named argument with the right name is clearer. I could also add aliases or a second constructor that accepts `required`. That would keep two vocabularies alive for the same concept, so I am not doing it.

The boolean values must not change. Most fields stay true. "Sygnatura akt" and "Strona porozumienia/umowy" stay false. The mapping to the new enum members also has to mean the same thing. The signature config moves from `Default` to `text`, and the legal basis moves from `IndentedParagraph` to `formattedText`. The regulation subject and legal basis become `memo`, and the two dates become `date`. I need to confirm that these members really are the counterparts, because a wrong guess would compile and quietly change the export.

The named argument is not a trailing one: positional arguments follow it. It only compiles because it sits in its declared position, and renaming keeps that position. Nothing else in the method changes. That includes the `Multiple` values, `RootAttribute`, `ClearAttributeInCreatingTemplate`, `SaveFirstParagraphAsText = false`, and the reuse of the leftover "tytul" `xmlConfig` on the agreement-party field. The other config files need the same kind of renaming, and the stray `using LegislatorWord.Document.Validation` has to go where that namespace is no longer used. After the renames, some nearby comments may no longer match the code. For example, one structure-element file still says numbering is "Disabled", and I should check those comments.

A test should build the attribute list and check a few things. The count and the sort order should run from 1 upward. Each symbol should have its `attrForAllDocuments` value. "data_dokumentu" and "data_projekt" should be `date` type, and "przedmiot_regulacji" and "podstawa_prawna" should be `memo`. The XML configs should have the expected element names, parents and value types, such as "metryka"/"tytul", "podstawa-prawna" as `formattedText`, and "podpis" under "podpisy" as `text`. The test should also confirm that "strona" still carries both of its configs.